The level timer in the Labyrinth game page counts from when the page was built, not from when the level actually starts. Replaying or starting a new level keeps the old clock running. After leaving the page and coming back, the six-minute timeout never fires again. The accelerometer also keeps running while the player is on another page. Each fresh level should be timed from its own start, the timeout should still work after returning, and the sensor should not run while the page is inactive.

Today `_startTime` is set only in the constructor, and the comment there says it is never reset on re-entry. The frame update computes `_elapsedTime` as `DateTime.Now - _startTime`, so any level after the first inherits the time of earlier play. `timeOutTimer` starts in the constructor with a six-minute interval. `OnNavigatedFrom` stops it, but `OnNavigatedTo` only restarts `timer`. After one trip away from the page the timeout is dead. `OnNavigatedFrom` also leaves `_accelerometer` running.

I'll reset `_startTime` inside the branch of `OnNavigatedTo` that sets up a fresh level. That is where `Holes` is loaded, a new `Base.Camera` is created and `_goal` is built. Resetting there instead of at the top of the method keeps a plain resume from wiping the clock. Time spent off the page still counts toward the level, which the update comment states. I'll restart `timeOutTimer` next to `timer.Start()`, and I'll stop the accelerometer in `OnNavigatedFrom` beside the two timer stops. One thing still needs a look: whether `OnNavigatedTo` or some other path calls `_accelerometer.Start()` again. If none does, the ball will stop responding after the first return.

I also need to check how `DispatcherTimer` behaves when restarted. It probably counts the full interval again from the restart, so a player who keeps leaving and returning could push the timeout back each time. That seems acceptable, but I should be aware of it. Tests should check three things: elapsed time is near zero right after a fresh level begins, the timeout fires after a leave-and-return cycle, and the accelerometer is stopped after navigating away and delivers readings again after returning.